Passing a transaction from one thread or tier to another is not fully supported. Callers need to read the current thread's context and sync mark, hand them to another thread or a remote tier, and attach them there so that later events belong to the same transaction. The application object's GetContext and GetSyncMark forward to thread-wide static members, and setting a received sync mark needs the same support. Callers should also be able to attach a received context with AttachContext. Each call should behave the same whether the 32-bit or 64-bit agent library is present, and should degrade quietly when neither is.

The APMApplication wrappers already forward to static members on APM. The comment there says these act on the current thread and do not use the object's handle. GetContext calls APM.GetContext(out requestinfo). The static side needs thread-level operations to back that and its siblings: read the context, read the sync mark, and set a sync mark. I still need to check whether anything else already provides them. None of these take an application handle, because the native layer resolves the current thread itself. So they belong on the static APM class next to the other thread-wide calls.

I follow the pattern the class already uses for native calls. Each method pins a managed buffer with fixed and tries the 32-bit stub if has32BitLibrary is set. A DllNotFoundException or BadImageFormatException clears that flag, and the method falls through to the 64-bit stub under the same rule. That way the first call in a process settles which library is usable, and later calls skip the failing one. I prefer a fresh array to having callers size their own. GetContext and GetSyncMark each allocate a new array of CONTEXT_SIZE bytes, so the native side always has a buffer of the expected length. If neither library answers, the method returns false and the caller gets a zeroed array rather than null. SetSyncMark has no result. Its 32-bit branch returns after a successful call so the 64-bit stub is not also invoked.

There are edge cases. The order matters: a BadImageFormatException on the 32-bit stub in a 64-bit process must still reach the 64-bit stub within the same call, and the flag handling allows that. SetSyncMark pins whatever array the caller hands over, so it relies on receiving a CONTEXT_SIZE buffer, such as one from GetSyncMark. I should keep the doc comments accurate about that expectation.

Other parts of the project change with this. On APMApplication, GetContext and GetSyncMark move from out to ref, and their doc comments follow. The wrapper still passes an out argument to the static method, which then allocates the array. An AttachContext method on APMApplication takes a received context and does use the application handle, with the same 32/64 fallback. An example program and a test file exercise the flow.

A test should create a context and check two things: GetContext and GetSyncMark both return true, and they yield the same bytes. After ReleaseContext, HasActiveContext(0) should be false. On another thread, AttachContext with that context should make HasActiveContext true. An event sent there should show up in the agent log under the hex form of that context, and SetSyncMark followed by ReleaseContext should complete cleanly. Event tests can also use the bytes from GetContext to tie logged events to their transaction.